When a ticket is loaded from a data row, the wrong fields are filled. Column 3 lands in the problem category instead of the problem type ID, and columns 4 and 5 fill the responsible person's name and email instead of the caller's. Tickets should show the correct problem type and caller.

The loader copies row columns into objTicketPro, each guarded by a DBNull check. Column 3 is stored as a string in ProblemType.ProblemCategory. Columns 4 and 5 go into Responsible.FullName and Responsible.Email. The query behind this row probably returns the problem type's identifier in column 3 and the caller's details in 4 and 5, so the ticket shows a number as its category and names the caller as the responsible person. I will set ProblemType.ID from column 3 with Convert.ToInt32, falling back to 0 on DBNull. I will point columns 4 and 5 at Caller.FullName and Caller.Email, keeping the "" fallback.

Convert.ToInt32 throws if the column holds something non-numeric, so I still need to confirm the column type in the query. Caller and ProblemType must be non-null before these assignments. Whatever fills Responsible may need its own source. A test should load a row and check that ProblemType.ID, Caller.FullName and Caller.Email get the values, and that DBNull gives 0 and empty strings.